Once a finale hazard's warning ends, its colour comes from the shared lighten helper's default amount. It should use a fixed lightening of 0.3 instead, so the active phase looks the same even if that shared default changes or goes away.

In FinaleHazard, a hazard is in warning while age < warning. During that time it draws in its own tint, with alpha rising from 0.34 toward 0.72 as warmth goes up. After the warning it draws as V.A(V.Lighten(tint), .78f), so how bright the live hazard looks depends on whatever amount V.Lighten uses by default. Shared helpers are being reworked in this round of changes, and the default probably shifts or goes away. I want the hazard to state its own amount, so I pass 0.3f explicitly. I could keep a default on V.Lighten instead, but other callers probably want different amounts, and pinning the amount here makes this call clear on its own.

The warning branch, the .78 alpha and the frame indexing stay as they are. Tints that are already pale may clamp near white, and that is acceptable. A test should check that an active hazard's colour equals V.A(V.Lighten(tint, 0.3f), .78f) and that warning colours are unchanged. Every other caller of V.Lighten still needs a look.